When a reward ad for an extra drop or an extra undo is not watched through, the game immediately asks for another ad and keeps doing so until one is watched, trapping the player in a loop. Retry a failed ad only once, then leave the button for the player.

Today, in UI_Game, the failure branch of ShiPinCXBoFang passes ShiPinCXBoFang itself as the callback to CAll_ShowInterstitialAd. The failure branch of ShiPinBoFang does the same with CAll_ShowVideoAd. Each unwatched ad re-enters the failure branch and requests yet another ad, with no end until one is watched. I could add a retry counter field, but wrapping the callback is simpler. The wrapper calls the handler only with true when the retry is watched, and drops a second failure. That gives exactly one retry per click without new state, and a later click starts fresh. The failure branch still shows its toast after requesting the retry, and the success path is unchanged.

The existing test covers the watched path. I am extending it and renaming it to describe the new behaviour. I set unwatchedAds to 4 and click both ShiPin and Shipin_CX. Each click should use up exactly two ads. The test should pin down three things: HowMangDropLefte and GetCheXiaoNum stay 0, and the fake SDK's unwatchedAds ends at exactly 0, so neither click retries more or less than once.